Haul route validation does not warn about several bench line setups that break haul calculations. A route can name a bench line collection that has no haul lines in the schedule. A bench line's first point can lack a starting full or empty velocity. Any bench point can carry a zero velocity. Users should get warnings for these before running, so the problems are found early. Each kind of finding should be reported once per route, not once for every bench line.

The haul route validator builds one problem context per route through GetProblemContext, but I don't think anything checks the route's BenchLineCollections or BenchVelocities. I'll add a per-route pass with four warnings. The first covers a collection that matches no haul line, found by grouping Schedule.HaulLines by Collection into a lookup. The next two cover bench lines whose first point, the lowest PointIndex within each HaulLine group, has a null FullVelocity or a null EmptyVelocity. The last covers any bench point with a full or empty velocity equal to 0.0. I'm making these warnings, not errors, and I'm reporting each one at most once per route with the route name. A route with many bench lines would otherwise flood the problem list with near-identical entries. The cost is that the message doesn't say which line is at fault.

The checks need care at the edges. A route with no bench velocities produces no groups, so it gets no starting-velocity warning. A null velocity must not count as zero, and the Equals comparison against 0.0 leaves null out. I still need to call the new pass from the route's main validation loop, and the four message strings need adding to ValidatorResources. Tests should pin down that an empty collection warns once, that a missing velocity counts only on the first point, and that a zero velocity anywhere warns once. They should also confirm that a route with several bad lines still gets a single warning of each kind.